Several source files in the OblaLio namespace pile up unused or stale using directives, and some still import OblaLio.Annotation rather than OblaLio.Annotations. This clutters the files, hides each file's real dependencies, and can break builds. The imports should be tidied so each file lists only what it uses.

This file opens with a long list of imports. Many of them are probably unused: the Api.V232 extensibility namespaces, the Application.Mechanical group, Dimensionals, Math, Utilities, DirectModeler, Topology, and the Melmedex toolkit and mechanical namespaces. It also imports OblaLio.Annotation, while other files in the same cleanup are moving to OblaLio.Annotations. I want to keep only System, Geometry, Modeler, Numeric, UserInterface and SpcFeatTrackControlsWpf, and switch Annotation to Annotations.

I prefer to edit the imports by hand rather than add global usings or aliases, because the point is to make each file's real dependencies visible. There are two risks. First, an extension method or attribute from a dropped namespace may still be needed. Second, a type name could now resolve differently, or become ambiguous, once Annotations comes in. The sibling file with the identical header needs the same edit. The check here is mainly a clean compile with no new ambiguity errors, and existing tests still passing.